The shared lazily-built lookup tables on ShellHelpers have numbered names like LookupOne, LookupTwo, LookupThree and LookupNine, which say nothing about what they hold. Anyone reading the column-key, column-title, sort-header or search-site mapping code has to trace each table back to its initializer to learn which one maps what. The same goes for the comments that refer to these tables. Please give these tables names that describe their contents, so the mapping code reads on its own and the tables are not mixed up. Behaviour must not change.

Each conversion method here follows the same pattern. It checks whether a static dictionary on ShellHelpers is null, fills it once with string-to-int pairs, calls TryGetValue on the input, and switches on the resulting index to return another string. The method that turns a key into a title uses LookupOne, sized at 12 entries. ToColumnKey uses LookupTwo, also 12. ToSortColumnName uses LookupThree, with 13. In another file, the search-site handler uses LookupNine with 11 entries, and its comments name that table directly. Behind the numbering, each table is an index map for one specific purpose.

The numbered names are the whole problem. Nothing is broken at runtime, but a reader cannot tell which table feeds which switch, and a comment like "the index stored in LookupNine must stay in step with these case labels" only makes sense once you have found what LookupNine contains. I will rename by role. LookupOne, which maps column keys to indexes, becomes ColumnKeyIndexes. LookupTwo, which maps titles, becomes ColumnTitleIndexes. LookupThree, used for sort headers, becomes SortHeaderIndexes. LookupNine becomes SearchSiteIndexes. I considered folding the dictionary and switch into one dictionary of string to string. I decided against it because it would change how the lazy initialization and the index-keyed switches work, and this task is limited to naming. The string-retrieval calls and their numeric arguments stay exactly as they are.

The field declarations on ShellHelpers have to be renamed along with every reference to them. That includes the null check, the assignment, the TryGetValue call, and the comments in the search-site handler that mention the table by name. The numbering jumps from Three to Nine, so there are probably more LookupN fields used elsewhere. Those still need a look. Either they get descriptive names in the same pass, or I leave them alone on purpose. Since these are static fields, a search for each old name across the project should catch every use.

On edge cases, the rename cannot change any behaviour. Each table is still built once on first use. Duplicate keys still throw in the collection initializer, as the existing comment warns. A null input still skips the lookup in the three methods here, and the search handler still falls through to its default case when the header is null or not found. Initial capacities and index values stay the same, so the case labels stay aligned with the tables.

For tests, I want each conversion method to return the same output for every known input as before, return its fallback for an unknown input, and handle null the same way. Calling each method twice should confirm that the second call reuses the table without error. The search-site command should still map each of its 11 headers to the same launch target, and still go through the default branch for an unknown header.